For players at the second function level (CommonFucntionControl below 2), an expedition past stage 50 hangs. Stages 51 to 60 load no monsters, yet the run keeps going and just waits. The expedition should end cleanly once no further stage can load.

RandomAndLoadMonsters limits run length by unlocked function level. Below level 1 it stops loading after stage 30, and below level 2 after stage 50. The end check in ContinueRunning uses 30 for the first tier but 60 for the second tier, so it only sets endExpedition when _nextStage exceeds 60. Between 51 and 60 the loader gives nothing, nothing ends the run, and the player is left waiting. The comment above the loader even describes this mismatch.

I will lower the ContinueRunning threshold to 50 so it matches the loader's bound for the second tier, and update the comment to say both places now agree. I am not raising the loader to 60, because 50 is the limit that actually gates loading, so matching it keeps the intended run length. The comparison stays strict in the same way in both places, so stage 50 still plays and stage 51 ends the run. A test should pin down that a level-1 player reaching _nextStage 51 gets endExpedition set, and that stage 50 does not.